Renaming a MathsFormula after it is created leaves its Description showing the old name. The fingerprint is built only once, when the object is constructed, so it goes stale. Equality then compares that stale fingerprint too. Two formulas that now have identical fields can compare unequal just because they started with different names. Description and equality should always reflect the current name.

Right now _fingerprint is readonly and is set once at construction, probably by a call to GetFingerprint. The class comment calls it immutable except for the name, and Name is the one mutable field. Its setter only assigns _name. Description returns the fingerprint, so after a rename it reports the old name. Equals compares _name and also _fingerprint, which then disagree with each other. So a renamed object can be unequal to one constructed directly with the new name.

I can drop the readonly and recompute the fingerprint in the Name setter by calling the existing GetFingerprint. That keeps the fingerprint as a stored field, so reads stay cheap. It also keeps the comparison in Equals meaningful. Building the fingerprint lazily inside Description would also work. But updating it on the one mutation point is the smaller change and keeps the class comment true. I also update the comments on the class and in Equals. I still need to check that GetFingerprint behaves when the name is set to null, since the Name getter falls back to _formula in that case. GetHashCode, if it uses the fingerprint, also needs a look. Tests should pin down three things. Description changes after a rename. Two formulas created with different names and then given the same name compare equal. Setting Name to null does not throw.